Two local variables in the network code have names that tell a reader nothing. One is `car`, which holds the WMI `Win32_NetworkAdapterConfiguration` class in the adapter-scanning routine. The other is `locam`, the endpoint in the UDP receive callback. The receive callback also copies the endpoint into a redundant temporary. These should be renamed to say what they hold and the code tidied, with behaviour left unchanged.

In the adapter scan, `car` is the ManagementClass for "Win32_NetworkAdapterConfiguration", and `nics` comes from its GetInstances(). I'll rename it to `adapter_configuration_class` and update that one reference. In the UDP receive callback, `locam` is seeded from `device_Receive_UdpState.ipEndPoint` and passed by ref to `client.EndReceive`, which fills it with the sender's address. It is then copied into `temp_point`, and that copy is what goes into `device_receive_IPEndPoint_List`. IPEndPoint is a reference type, so the copy only duplicates the reference. The list already receives the object that EndReceive assigned to `locam`.

I'll rename `locam` to `received_IPEndPoint`, drop `temp_point`, and add the renamed variable straight to the list inside the existing lock on `netchip_received_data_List`. The order of the list additions and the counter increment stays the same. Both renames are local to their methods, so nothing else in the project has to change. I also won't change the shared-state endpoint handling in this cleanup. There is no new behaviour to test. A quick check is enough: receive a packet and confirm the recorded endpoint still matches the sender.